A normal enchant, such as feeding the chest into the helmet, should show a notice banner with the share of exp the helmet gains. For a normal enchant that is all of it, "Enchant EXP +100%". Today that notice is probably missing or shows the wrong share, which misleads players about what they gained.

In BagTests, the normal enchant already checks several things. The chest (300101) is consumed, the helmet (200101) reaches exp 20, the enchant text reads "0/10", and gold shows 10805. Nothing checks the notice banner. The notice most likely takes its percentage from something other than the normal enchant state, perhaps a bonus state or a default, so a normal enchant reports the wrong figure. The fix belongs in the code that builds the notice. It should read the exp rate of the state that actually applied, which for a normal enchant means the full amount. The other states should keep their own rates, and I still need to check that.

The test should pin the text exactly: Banner_Notice(Clone)/Text reading "Enchant EXP +100%". The banner probably appears a frame or more after the enchant, so I wait for it with Until rather than asserting right away. I place the check right after the normal-enchant asserts and before the gem max enchant, so the banner comes from this enchant and not a later one.